When a group name with leading or trailing spaces is inserted, the duplicate check passes against the trimmed name, but the name is stored untrimmed. This leaves padded near-duplicates in the data. A later lookup by the clean name may also miss the group. Group names should be stored trimmed.

Today `Insert` calls `GetGroupName(groupName.Trim())` and throws when a row comes back, so the duplicate check already works on the trimmed form. It then passes the raw `groupName` to `InheritedGroupTx.InsertNewGroup`, while `description` does get trimmed. So " Admins " is checked as "Admins", finds nothing, and is written with its padding. After that, "Admins" probably also passes the check, since it would not match the stored padded name. The simplest fix is to trim the name at the point of storage, the same way the description is handled. That makes the check and the stored value agree. I won't add a null guard. The name is already trimmed unconditionally for the check, so a null name throws there either way.

The test should insert a padded name and then load it by the unpadded name through the `Group(string)` constructor. It should assert that the `GroupID` matches the one kept on the instance. A second insert of the clean name should then raise `ValidationException`.